The withholding-list test WithholdingListIsTaxedSavedAndFoundAgain checks the taxed grid only after the report has been filed and closed. By then the grid's live data source may have changed or been released, so the test can fail or pass for the wrong reason. It should check exactly what the grid held just before saving.

Right now the test keeps a reference to the DataView from the dgGridData grid, taken inside the delegate passed to Filing.File. It then reads Count and the YNSE values of the first two rows after Filing.File returns. At that point the report UI has already run Filing.Save and is probably torn down. The view is still bound to whatever table the form owns, so saving, reloading or disposal can change what it reports. The assertions then depend on what happens after the save rather than on the computed tax. I want a snapshot, so I capture DataSource.Table.Copy() at the same moment and keep a DataTable instead.

Copying the table, and not the view, means reading through Rows, so the asserts become grid.Rows.Count and grid.Rows[i]["YNSE"]. One point needs a look. If the view has a sort, a filter or a RowStateFilter, the table's row order and count may not match what the view showed. I need to confirm the grid's view shows the table unfiltered and in insertion order. The expectations stay the same: three rows, "345.00" and "1145.00".